The tracker code in the agent has accumulated spelling mistakes in identifiers and region labels, such as metricManger, overalMetricUri, sequanceMetric, idetifier, CaneCreateWebServiceTracker, and regions titled "IBdCommandTracker implementation" and "Trakcer related". They make the code harder to search and read. Please correct these spellings across the trackers without changing behaviour, so names match what they describe and the interface names they refer to.

The DbCommandTracker constructor takes a parameter spelled metricManger and passes it straight to the base constructor. Its #region is labelled IBdCommandTracker although the interface in question is IDbCommandTracker. In the completion path, the local overalMetricUri holds "db/all/all/" plus dummyDB and is used as the key for the overall response-time metric. All of these are misspellings only. Renaming a constructor parameter or a local does not change behaviour, and renaming a region label has no effect at all. C# callers could break only if they pass the parameter by name, and I should probably grep for named arguments such as "metricManger:" before I rename it.

The same misspellings show up in the related trackers, so I want to fix them together. DataAdapterDbTracker and BaseTracker also use metricManger in their constructors, and DataAdapterDbTracker also uses the IBdCommandTracker region labels. Elsewhere there are sequanceMetric, idetifier, the private CaneCreateWebServiceTracker (along with the comment that names it), and the "Trakcer related" region. I'll also drop a redundant trailing return at the end of a void method. No new tests are needed. The existing suite should still pass, and a plain build confirms that every reference to a renamed identifier was updated. The overall metric key must still be exactly "db/all/all/" plus dummyDB, and an existing test may already check that.